The genomic view hardcodes 500 as the sample count above which sample signals start hidden and showing them asks for confirmation. The sample view rendering hardcodes its own magic numbers too. These limits should be named in one shared place so they stay consistent and are easy to adjust.

Right now the genomic view uses the literal 500 in two places. One is the SampleView setter: when the user turns samples on with more than 500 samples, a Yes/No dialog appears. The other is where _totalSampleCount is set from sampleTable.FullCollection.Length: above 500, _showSampleView starts false, although a saved GenomicView_ShowSamplesView can override it. If someone changes one 500 and misses the other, the default-hidden rule and the confirmation prompt can disagree. The sample view rendering has the same kind of problem with 89, 30 and 300.

I will read the shared VisualizationConstants.WARN_SHOW_SAMPLE_COUNT in both places and keep the strict greater-than comparison, so exactly 500 still shows without a prompt. Keeping the value at 500 means nothing changes for users. Tests should check 500 versus 501 for both the initial hidden state and whether the dialog appears.